The Work code that picks a transfer job for each firmware folder no longer builds against the PelriRen library. It treats SerialDefines as a namespace and names ViaNet versions that the library's VNetVersion enum does not have, and another Work file still imports MPI.Tools.Elan.Communication namespaces it should not need. Until it compiles, nothing can check which ViaNet version and download type each device type gets. I want Work to build cleanly against PelriRen, with every device type keeping its current choice of version 1 or 2, so the mapping can be covered by unit tests.

The switch over ConnectionDeviceType calls buildTransferDevice with VNetVersion.Two for the memory-download group (OLE2, OLE_XL, OLED2, SC1) and for C2 and IRL2, which get DownloadType.None. It calls it with VNetVersion.One for S12, DT22 and AH66T, which also get DownloadType.None. Those enum names come in through `using PelriRen.SerialDefines;`, which only works if SerialDefines is a namespace. In PelriRen, SerialDefines is a type, and VNetVersion is an enum nested in it whose members are VNet1 and VNet2. So the using directive is invalid and neither One nor Two resolves.

I am changing the directive to `using static PelriRen.SerialDefines;`. That brings the nested VNetVersion into scope, so every call site can keep writing the short VNetVersion.X form. The alternative is to spell out PelriRen.SerialDefines.VNetVersion at each call. That would be noisier across the five cases and would still need the member renames. After that, the renames are mechanical: Two becomes VNet2 and One becomes VNet1. The meaning must not shift. The groups that were version 2 stay version 2, the groups that were version 1 stay version 1, and the DownloadType and ModeType.Automatic arguments stay as they are.

Beyond this file, the companion Work file still imports MPI.Tools.Elan.Communication and its Names namespace. Those imports have to go so that project builds on PelriRen alone. I should also check that nothing else in Work relies on the old SerialDefines namespace form.

The tests should pin down the observable results of the mapping. An OLE2 folder should produce a single Automatic session with VNet2, a Memory file, the expected header bytes, and the firmware version parsed from the file name. Loading the file should pad it to a page with 0xFF and leave room for the CRC. One test should show that a file nearly filling a page, as in the SC1 case, grows to the next page. Another should show that a device type with no upload job returns null, while an unknown folder name throws ArgumentException.